Header text in the mail library cannot currently be broken into its individual fields. A header that spans several lines through folding (a CRLF followed by a space or tab) has to stay joined to the field it belongs to. Callers that read incoming mail, such as body and part parsing, need to look at headers one field at a time, including folded ones, without writing the splitting logic themselves.

The helpers in this class already deal with CRLF-terminated text, for example by trimming trailing CrLf runs. Nothing here yet turns a header block into per-field strings. Splitting on CRLF alone is not enough, because a folded continuation line would come out as a separate field. I plan to split on CRLF and walk the lines. Empty lines are skipped. A line that starts with a space or tab, once at least one field exists, gets appended to the previous field with the CRLF put back, so the original folding survives and later unfolding or decoding can decide what to do with it. Any other line starts a new field. I grow the array with the project's AwArrayConvert.ConvertArrayLength, which matches the existing style of returning null when there is no data.

Edge cases: an empty header returns null. A leading line that starts with whitespace, with no field before it, becomes its own field rather than failing. Tests should cover a plain multi-field header, a folded field that keeps its internal CRLF, blank lines, and empty input giving null.